The SoltaLiaice2 device class and its neighbouring buffer structs are hard to read and review. Many methods wrap a single statement in extra braces, store the value in a temporary and then `return(x)` it, wrap expressions in needless parentheses, and cast where the language already converts implicitly. This noise hides the real logic, especially in the bounds and alignment checks of the read and write paths. I want these methods written plainly so reviewers can read the logic directly, with every return code, bound, allocation and callback wiring kept exactly as it is now.

Most of the methods in this class put the real work inside an extra brace block and then hand it back through a local. `GetTypeName`, `GetDisplayName`, `GetBaseOffset`, `GetMaxTransfer` and `CreateHandle` each declare a variable, assign it inside `{ }`, and return it with `return(...)`. `ResetHandle`, `CloseHandle` and `ReadGeometry` wrap their bodies in `{ ... };`. `ToCallbackSet` and `ProcessRequest` build their bindings inside separate brace blocks. `CheckStatus`, `ReadBlocks` and `PrepareTransfer` store a result only to return it. `ReadBlocks` also sets `destination` to `default(BufferSpan)` and then overwrites it at once. None of this changes behaviour, but it makes each method look more complex than it is.

My plan is to flatten these shapes mechanically: drop the inner braces, return expressions directly, and remove locals that only pass a value through. The inner blocks in `ToCallbackSet` declare `binding`, which is scoped to its block. Once the braces go, it shares a scope with `handler`, but nothing else in that method is named `binding`, so it still compiles. `CreateRequest` tests `created == null` on a freshly constructed object. That can never be true, so it can simply return `new OpenRequest()`. `GetFlag` and `GetStatusByte` can return the literal `0`, because a constant int converts implicitly to byte.

The casts need the most care, since they sit in the bounds checks. In `ReadAligned` and the write path, `offset + (long)(ulong)length` becomes `offset + length`. `length` is a uint and `offset` is a long, so the uint widens to long with the same value and the sum is unchanged. In `offset / (long)(ulong)sectorSize * sectorSize`, the same widening happens implicitly, so the integer division still rounds down and offset 1300 with 512-byte sectors still gives 1024. I am keeping the product on the right-hand side as a ulong multiply cast to long, because the comment there explains the overflow concern: SectorCount times the sector size can exceed uint. I will also leave the return codes -202 and -203 and the comparison operator exactly as they are.

The `(System.ValueType) null` casts in `CastFromValue`, `AreEqual` and `AreNotEqual` are the riskiest part to remove. Without them, a bare `null` and an unboxed `BufferSpan` argument have to resolve to the same overload as before. I still need to check the overload set on `BufferSpan`. If it has more than one candidate that accepts null, such as an object overload next to a ValueType one, then dropping the cast could make the call ambiguous or bind to a different method. The `ref` overloads used in `ViewSegment` and `BlockSegment2` cannot take `null` or a non-ref argument, so they should not interfere. The parentheses around `ToBuffer(...)` in those equality helpers are pure noise and can go.

The rest of the behaviour has to stay identical. This includes the order of operations in `CloseHandle`, which closes the handle only when it is non-zero and then resets it. It also includes the `finally` block that frees the bitmap exactly once, and the early close of the file handle before the try block when allocation fails. None of these should move.

Because this is a pure cleanup, the existing tests should pass unchanged. If coverage is thin, I would pin down a few cases. A read ending exactly at the last byte is accepted, and one byte more returns -202. An unaligned offset such as 1300 reads from sector start 1024. A null bitmap allocation returns -205. The null-view equality cases in `ViewSegment` and `BlockSegment2` return the same results as before.